Router statistics can only store one row per router because the mapping makes the router reference unique. The router side already expects a collection of statistics. Allow many statistics rows per router so the schema and the object model agree, and recording more statistics does not break.

The statistics mapping references ParentRouter through the ROUTER_ID column as not nullable, lazily loaded, with SaveUpdate cascade and also marked Unique. The existing comment says outright that Unique allows only one statistics row per router, while the collection on RouterMap expects many. So a generated schema gets a unique constraint on ROUTER_ID, and a second statistics row for the same router probably fails on insert. That is a many-to-one being forced into one-to-one. I'll drop Unique and keep everything else the same: non-null, lazy load, cascade. I'll also rewrite the comment so it describes the many-to-one relationship.

Switching to a one-to-one on RouterMap is the other option, but it contradicts the collection that already exists there, so I won't do that. A deployed database that was built from the old mapping probably still has the unique constraint on ROUTER_ID. That needs a look, and possibly a migration. A test should save two statistics rows for one router, confirm both persist, and confirm they load back through the router's collection.